Test1's answer-building test helpers are private to the FlowTests class, so any other test class that needs to drive Test1 by clicking answer buttons has to copy them. They should be shared, so other tests can reuse them and avoid drift between duplicate copies.

Right now Said and BuildAnswer are private members of FlowTests. Said reads Test1's AnswerUser text, trims it, drops a trailing period and lowercases it. BuildAnswer goes through the Subject, Verb, Object, Dative and Rest groups, looks up enabled buttons named "_Part_i" for i from 0 up to 19, and clicks each one. It keeps the click only if the answer grows and stays a word-boundary prefix of the target; otherwise it clicks again to undo. Nothing in these helpers depends on FlowTests state, so they belong next to the other shared helpers in the FormEvents module, which already invokes OnClick through reflection.

I'm moving both functions unchanged, making them module-level Public members, and deleting the private copies from FlowTests. The FlowTests call sites then resolve to the module functions, probably with no further edits. The logic stays the same, including the undo-by-second-click assumption. The existing FlowTests tests remain the check that behaviour is unchanged.